The imaging wrapper still carries blocks of code that only compile under the legacy build symbols LEGACY_V32, LEGACY_V33 and LEGACY_V34. These include the old AviCompressor native-pointer members, ICException helpers, filter-discovery routines and at-exit initialization code in Module1. Normal builds never define these symbols, so the code is dead. It clutters the sources and makes it unclear which implementation is live. The conditional legacy paths should be gone, leaving only what the current build compiles, with no change to behaviour in that build.

In AviCompressor, everything under LEGACY_V34 is compiled only when that symbol is defined. That covers the m_ppObjRef native pointer, ClearAll and ClearNative, PropertyPageAvailable, ShowPropertyPage and the virtual Dispose(bool). The same pattern appears elsewhere. ICException has an ErrorCode property, several create overloads and a full ErrorCodes enum under LEGACY_V34. Module1 has findFiltersInAssembly under LEGACY_V32 and the at-exit and EncodePointer/DecodePointer plumbing under LEGACY_V34. FrameFilter helpers carry findFiltersInAssembly and getRelativeSearchPath under LEGACY_V33. The live build skips all of these, so keeping them only costs readers.

I delete the guarded blocks outright and do not convert them to runtime checks or move them into a separate legacy file. Nothing in the current configuration uses them, and keeping two parallel implementations is exactly the confusion I want to end.

The one real risk is hidden dependence. AviCompressor is a partial class that implements IDisposable. Once the legacy block goes, the class body here is empty, so another part of the class probably supplies Dispose and the live members. I need to confirm that. Likewise the surviving three-argument ICException.create overload still refers to ICException.ErrorCodes.OutOfMemory. That enum has to come from code outside the removed LEGACY_V34 region, or the build breaks. I also need to search the project for any remaining LEGACY_V3x symbol definitions or references to the removed members.

The test is that a default build still compiles. Existing behaviour should be unchanged: AviCompressor disposal, the property page calls and exception creation.